The dashboard clock code that writes the in-game time to the `Hour` text uses the local names `time1` and `time2`. Neither name says what it holds. Please give them clear names so the formatting can be followed at a glance. The displayed time must not change.

Today the dashboard method builds the clock from `sky.Cycle.Hour`. It casts the hour to an int for the hour part. It takes the fractional part, multiplies it by 100 and truncates it to get hundredths of an hour. It then scales that by 60/100 and formats it with "00" for the minutes. The comment's example is 13.756 → 75 → 45 → "13:45". `time1` is really the whole-hours string. `time2` is not minutes or any kind of time; it holds hundredths of an hour. That name is actively misleading next to the minute conversion. I will rename them to `hours` and `hundredths`, matching the wording the comment already uses.

I am not touching the arithmetic. Reworking it to compute minutes directly could change the rounded output, and that is a behaviour change outside a rename. Both variables are locals, so only this method needs editing. A check should confirm that `Hour.text` stays identical for sample hours, such as 13.756 giving "13:45".